Two methods in GameplayUIManager have misspelled or unclear names. One is the reward callback, currently mRestarBack. The other is the public ScaleCorverImg. The names make the code harder to read and search. They should have clear, correctly spelled names, with no change in behaviour and every caller still working.

The reward callback, mRestarBack, is assigned to GoogleMgr.OnRewardReceive during setup. When a reward is granted, it sets the "dt" PlayerPrefs value to 0 and reloads the active scene through SceneLoader. Its name hides that purpose, so I'll rename it RestartAfterReward to match its doc comment. ScaleCorverImg is a misspelling of "cover". It starts the ScalingCoverImg coroutine, so ScaleCoverImg lines it up with that coroutine.

Both renames only change names; the bodies stay as they are. mRestarBack is private and is used only as a method group in the OnRewardReceive assignment, so updating that line is enough. ScaleCorverImg is public, so any external caller breaks. GameManager calls it when IsClickingSpeedUpBtn is set, and that call must change too. I should search the project for other references to either old name. That includes any UnityEvent wiring in scenes or prefabs, which would break silently with no compile error. No new test is needed beyond a clean compile and checking that the reward restart and the cover-image scaling still fire.